The counters in PlayerStats (games played and won per mode, ball hits, pocketed balls, fouls, combos) are incremented in an awkward, redundant way that assigns a field to its own pre-incremented value. It works, but it reads like a mistake, draws analyzer warnings and confuses anyone maintaining it. The counters should be written as plain increments with the same results.

Every counter method in PlayerStats, such as add8ball, addHit, addFaul and the addCombo methods, writes something like `games_8ball = ++games_8ball`. The pre-increment already bumps the field. Assigning the result back to the same field does nothing more, so each counter still goes up by exactly one per call. The pattern is harmless but misleading. A reader could mistake it for `x = x++`, which would lose the increment. Refactoring tools and warnings also flag it as a self-assignment.

I'm replacing each one with a plain `field++` statement. The value isn't used in the expression, so pre- or post-increment makes no difference. Behavior stays the same: the win-guarded increments keep their `if`. In addHit, accuracy is still computed after both counters update, and the float casts still keep it from being integer division. The possible division by zero is not an issue there, since ballHits is incremented first. A test should call each method and check that the relevant counter goes up by exactly one, and that won counters only move when win is true.